The web-panel comparison in the database synchronizer doesn't work. When it checks which web panels exist in the source and target databases, panel names are not matched as text. Comparing two databases either throws or reports wrong differences, so panels that exist on both sides look missing or changed. Fetching the script for a panel to sync also builds a broken query. I want panels matched by name, so the grids list only the panels that are really missing or different, and syncing a selected panel works.

The comparison loads the panel rows from both connections into sourceData and targetData. It then filters them with DataTable.Select, using expressions like "WebPanel=" followed by the raw name. WebPanel holds names, so the filter parser reads the bare value as a column reference or a number. A name with letters probably raises an evaluation error. A numeric-looking name may compare the wrong way. The same unquoted pattern appears in three places: the source-to-target presence check, the reverse check that feeds foreignKeyDetailGrid, and the pair of loops that build Value1 and Value2 from ProGID to spot changed panels. The script lookup has a matching defect. It appends name and then an empty string to StringTable.GetString(9932). That text probably ends with an opening apostrophe, so the SQL sent through DataTier.GetTableData is left with an unclosed literal.

The fix is to wrap each name in single quotes inside the Select expressions and to close the literal in the script query. I'm keeping DataTable.Select rather than switching to LINQ over the rows. Every other lookup in this file uses Select, and quoting is the smallest change that gives a text comparison. I'll check that string 9932 really ends with an opening quote before relying on it.

A test should use panel names that are plain words, plus one that looks numeric. It should check three things. A panel present only in the source is reported once. A panel present only in the target appears in the detail grid. Panels on both sides differ only when their concatenated ProGID values differ. It should also check that the script query for a selected panel runs and returns its rows.